The hero panel has no tabs. The hero's and skills' rows share the panel with the mercenary slots, and there is no way to switch between them. Tutorial three's step 6.2, which asks the player to level up a mercenary, needs a mercenary tab to point at. The hero preview's turntable is also missing, so it never turns back to face the camera when new equipment is previewed. Both should work the way they do in the game.

Right now the hero canvas builds its "List" of hero and skill rows and the mercenary detail with its slot rows, but nothing lets the player pick which of the two is shown. The ShopActivateButton behaviour already has HeroPanel, MercPanel, HeroTab, MercTab and the tab sprite fields, along with OpenHeroPanel and OpenMercPanel, so I only need to attach it to the hero canvas. I point HeroPanel at the "List" child and MercPanel at the detail object. I create two Ui.Button tabs named "HeroTab" and "MercsTab" whose clicks call those open methods, and store their Image components in the tab fields. The sprite arrays get two empty slots that both fields share. That is probably enough, but I still need to check how ShopActivateButton indexes them.

The preview turntable is a RotateOnY component on previews[3]. Because the merc slots now sit behind a tab, every test that clicks HeroButton and then Slot1 or Slot2 must first click MercsTab. The tutorial test should check that this extra screen shows the TutorialThreeStepSix2 hint "Press LevelUp" before the level goes up to Lv. 2.